The map colliders that a scene builds for each tile carry no information about what kind of tile they are. Every tile box looks the same to physics, so tile tags set in the tileset (special tags that can be passed only when an actor has them, vehicles that are limited to certain tags, tag conditions and tag idle animations) cannot respond to the tile an actor actually touches or stands on. Each tile's collider should carry the tile's tag from the tileset, so that those features can work on a real map.

Today GenerateMapColliders walks every non-parallax layer and builds, for each tile, a convex hull box from a unit below the layer (or below the tile, if that is lower) up to the tile's height. It then translates the box to the tile's origin. The box has no collision type, and Collider had nowhere to store one, so callers only ever see bare geometry. I am giving Collider an init-only nullable CollisionType and including it in Equals. That way two colliders with the same geometry but different tags no longer compare as equal.

A tile takes its graphics from four corners. Each corner has a source slot index and a cell point, and the tileset's TilesetDetails maps cells to collision types. I look up the map's tileset once, before the loops, with GetValueAtIndexOrDefault, because the map's index may point nowhere. For each corner I keep it only if its source is at least zero, below AllSlots.Count, and its cell appears in that slot's CollisionTypes. The count comparison is lifted over a null tileset, so when the tileset is missing every corner drops out. Of the remaining corners I take the highest type. Casting to int? lets Max return null when no corner qualifies, which means no collision type. Picking the highest value is a simple, deterministic choice when corners disagree. Averaging makes no sense for tags, and using only one corner would ignore tags painted on the others.

Whatever reads CollisionType, such as actor movement, vehicles and the tile-tag condition, still needs to be wired up elsewhere. A test should tag one tile's northwest corner through the tileset, reload the map, and check the following. A special tag blocks a hero until the hero gains that tag through a status effect. Standing on the tile satisfies the tag condition and starts the tag's idle animation. A restrictive vehicle crosses only the tags it lists.